If the player opens the pause panel while a round is being revealed and presses Home, the match does not really end. Another round can still play out on a table that has already been cleared, and the game may log exceptions. Home from pause should end the match on the spot and leave nothing running.

Today the Home handler in SettingViewForGame applies won and lost cards and then resets the gameplay view and GameManager data. It then hides the scene object. It never resets the AI manager or the gamePlayMediator itself. Whatever they have scheduled from the round being revealed probably keeps going and later starts a new round against reset data. I'll call aiManager.Reset() and gamePlayMediator.Reset() before the view reset and ResetAllData, so their pending work is cancelled before the data they depend on is cleared. Reset() on both classes probably already exists, but I still need to check that each one stops its coroutines or pending callbacks.

The test starts on the player's turn and plays a row. It opens the panel through OnSettingClick, clicks HomeButton and waits 15 seconds. It then asserts that no log line after the click starts with "Round" or contains "Exception", and that GameManager.isGameRunning is false. For consecutive tests to stay independent, TestGame also needs to restore the static StoreEvents handlers on Restart, and getting a fresh save folder should be a reusable helper.